The flight readout settings dialog no longer builds against the current shared flight and UI code. The flight situation names it uses are gone, its toggles pass an option the toggle helper no longer accepts, and the backdrop row is no longer handed back as a choice row. Bring it back in line so it compiles and behaves as before.

The editor falls back to FlightSituation.Coasting when there is no live situation, and its comment says so. The situation names have since become Space, Ground and Atmosphere. The flight controls now test for Ground or Atmosphere where they used to test for Landed or Atmospheric, so Coasting probably maps to Space. I use that as the default tab and fix the comment to match. The "Show readout" and "Warning colors" toggles pass primary: false, a parameter the helper no longer takes. I drop it rather than adding it back to the shared helper. The non-primary look was probably already the default, but I still need to check that the toggles look the same.

The backdrop builder sets row.Name and returns row, but the local apparently no longer has the UiChoiceRow type the method returns. An explicit cast is the smallest fix; the alternative is changing the method's signature for every caller. I still need to confirm what the constructing call returns, because if it is not really a UiChoiceRow the cast will fail at runtime. A test should open the editor with no live situation and check that the Space tab is selected and none is marked current. It should also confirm the row and both toggles keep their names.